Turning the UI kit off, or restoring the original UI, does not fully put the key-hint rows back the way they were. Each row that was restacked gets its pivot forced to the bottom-left corner instead of the pivot it had before, so hint layouts can sit in the wrong place afterwards. Restoring should return every affected row to its own earlier pivot.

Right now the hint restacking disables each enabled HorizontalLayoutGroup, records it in the Unstacked set, scales it by HintScale, and sets its RectTransform pivot to (1, 0) so entries stack up from the bottom-right. On restore, the loop re-enables each group, resets localScale to one, and hard-codes the pivot to (0, 0). That assumes every hint row began with a bottom-left pivot. Any row authored with a different pivot ends up displaced after restore, even though the group is re-enabled.

I'll capture the pivot at the moment a group is disabled and recorded. That is the only point where the pre-kit value is known, and it matches the rule that Unstacked holds only groups disabled here. A dictionary keyed by group sits alongside the set, and restore applies the stored pivot when there is one. I keep the set rather than swapping it for the dictionary, so the iteration and re-enable path stay the same. The dictionary must be cleared with Unstacked, or stale pivots would carry over into the next apply. Groups that were already disabled are never recorded, so restore leaves their pivot alone. A test should apply and then restore on a row with a non-zero pivot and check that the pivot and scale come back unchanged. It should also check that a second apply and restore cycle still restores correctly.